The generated C# bindings for the TurboModule registry interface carry stray doubled blank lines between members. This makes the file noisy and produces spurious whitespace churn whenever the bindings are regenerated. Member separation should be consistent, with a single blank line, and behaviour should be unchanged.

The interface invoker in the Com.Facebook.React.Turbomodule.Core.Interfaces namespace separates several members with two blank lines. This happens after the local-ref cleanup before cb_getModules, after the Modules property getter before cb_getModule_Ljava_lang_String_, and after the getModule body before cb_hasModule_Ljava_lang_String_. Everywhere else a single blank line is used. The extra lines carry no meaning. They only make the file inconsistent and cause whitespace-only differences when the bindings are regenerated.

I am only collapsing each doubled blank line into one. I am not touching the delegate fields, the #pragma warning disable 0169 lines, the handler getters or the JNI calls, so runtime behaviour cannot shift. The other binding files probably have the same pattern and need the same cleanup, so they still need a look. No test is needed beyond confirming the project still compiles, and that the bindings still resolve getModules, getModule and hasModule as before.